The desktop automation test StartSendAndStop fails whenever another Appium process is already running on the machine, for example one started by another test class running in parallel. It should check only the process that this automation starts and stops, and not demand a machine with no Appium running.

Right now StartSendAndStop expects exactly one Appium process after StartAutomation and none after StopAutomation. That assumes nothing else on the machine runs Appium. Other test classes appear to run in parallel now. The WhatsApp Web tests seem to use a class fixture instead of a shared collection, and there is a new outbox test class, so any Appium launched elsewhere breaks these absolute counts. I could force the test into a shared collection to serialize it, but that slows the suite and still fails on a developer machine that has Appium open.

So I take a baseline count from AppiumProcesses() before starting. After start I assert the count is baseline plus one, and after stop I assert it is back to baseline. That still pins down that StartAutomation launches exactly one process and StopAutomation kills it. One case remains: if another process starts or exits between the two reads, the count still drifts. That is much less likely than now.